When the input routing form opens and none of the nodes in its list has CobraNet, the form falls back to the first entry in the list. That entry may have no node at all, so the form ends up with a null node and can fail when it sets the icon, subscribes to events or closes. In that case the form should use the first entry that actually has a node.

Right now the loop over _NodeList calls GetNode() on each entry and skips nulls. It records the index of the first non-null node whose IsCobraNet is true in cnFlag and sets cnFound. After the loop, node is reassigned from _NodeList[cnFlag]. When nothing matches, cnFlag keeps its initial 0 and index 0 is used whether or not that entry returns a node. Everything downstream, including DRADETIAUtils.AssignDRADETIAIconToForm and the unsubscribe in DPInputForm_Closed, then works with a possible null.

The fix I want is to remember the first index with a non-null node during the same loop. I already null-check every entry there, so a second pass isn't needed. After the loop, if cnFound is false, cnFlag takes that index. The cnFlag == 0 guard stays as it is, and the doc comment on cnFlag changes to describe the new fallback. One edge case remains: if every entry is null, or the list is empty, the remembered index stays -1 and indexing _NodeList will throw. That probably deserves a look, though today's code would already crash on a null node there. Tests should cover a list with a null first entry and no CobraNet nodes, which should pick the next valid node. They should also check that a CobraNet node is still preferred over an earlier non-CobraNet one.